The attendance list pages each carry their own copy of the card buttons' handlers (WhatsApp, SMS, call, e-mail, property details). The copies are already drifting apart. All attendance lists should share one implementation, so the cards behave the same everywhere and a fix only has to be made once.

Right now this part of `ListaAtendimentos` derives from `ContentPage`. It builds the simple-query list with `new DataTemplate(LoadDataTemplate)`, which is a template method specific to this page. The other part of the same class is dropping its SMS and WhatsApp helpers (`FuncaoPreparaEnvioSMS`, `EnviaSms`, `InputBox`) in favour of a common `PaginaAtendimentos : ContentPage`. C# requires every partial declaration that names a base class to name the same one, so this part has to switch to `PaginaAtendimentos` as well.

While I'm here, the list should use the shared card template, `CarregarTemplateAtendimento`, instead of its own `LoadDataTemplate`. That method is probably defined on the base page, which I still need to confirm, and the local template probably becomes dead.

I'm using a base page rather than a static helper class because the handlers call `DisplayAlert` and `Navigation`, which need a page instance. Two things still need a look. Any XAML whose root declares this class may still say `ContentPage`, which would clash with the new base. `ListaAtendimentosPorSatus` moves to the same base and should stay consistent.

A check should confirm that the cards render and that their buttons still open SMS, WhatsApp and the other actions. It should also confirm that selecting a card now opens `FichaCompletaAtendimento`.